When an upload finishes without a transport error but the server sends back a body that is not valid JSON, the completion handler throws and `Result` is never set. Callers that expect a result after every completion break. Unparseable responses should be reported like network failures, with an error object and an error message.

Right now `UploadDataCompleted` decodes `e.Result` as UTF-8 and passes the text to `JsonMapper.ToObject` whenever `e.Error` is null. If the body is malformed JSON, such as an HTML error page from a proxy or a truncated reply, the parse throws inside the event handler. The exception escapes and `Result` stays unset. The comment on the error branch already promises that `Result` is non-null after completion in both cases, and this path breaks that promise.

I'll wrap the decode and parse in a try/catch. On failure I store the exception message in `ErrorMessage` and set `Result` to the same shape the transport-failure branch uses, with error "Network error!" and `error_code` -1, so callers keep a single error contract. I chose this over adding a separate error code because callers probably check only for -1. I'm keeping the catch broad because a null `e.Result` would also throw and should land in the same place. Tests should feed in an invalid body and an empty body and assert `error_code` -1 and a non-empty `ErrorMessage`. A valid body should still parse unchanged.